When two different installed games use the same executable file name (for example two Steam titles that both ship otro.exe), the game library scan keeps only one and silently drops the other. Both should be listed. The same game found by several launchers should still appear only once.

Right now the scan merges Steam, Epic and Battle.net results and deduplicates on a single key: the executable name, or the display name when there is no executable. The comparison ignores case, and the first entry in scan order wins. This reliably merges one game reported by two launchers. It also merges two unrelated titles that happen to share an exe name, because the exe name alone claims the key and the second title is dropped.

I'll build the key from both the exe name (blank when null) and the display name, joined with a separator and lowercased. Blank-name entries are still filtered out first. The trade-off is that one game listed under slightly different names by two launchers would now survive twice. I accept that, because losing a real game is worse. The code comment has to describe the new key.

The test should add a second Steam manifest with a different name that reuses otro.exe. It should expect both steam-730 and steam-731 in the results, and that library's count should go up to 2.